The test classes in the LibUtils test project carry planning codes in their summaries and section comments, such as "C6 letter metadata", "D6 conversions", "D7 paper sizes", "issue 6" and markers like "A1" or "B2". These codes mean nothing to someone reading the code without the original plan. Remove them so the comments describe only what the tests cover.

In PdfBasicsTests the class summary and the three section separators put C6, D6 and D7 in front of otherwise useful labels: letter metadata, conversions (HTML, JPEG thumbnails, Word), and paper sizes and page geometry. IntakeTests has the same problem. Its summary mentions "issue 6", and bare codes sit above individual facts and theories, such as A1 over WebFormPostBuildsTheLetter and G2 over UnpaidRefusedAndPaidCharged. The descriptive text is worth keeping and the codes add nothing, so I remove only the codes. I don't swap them for new wording, because the test names already say what each test checks.

Where a comment is nothing but a code, like "// A1" or "// B3", I delete the whole line. Where a code is mixed in with real content, I keep the content. "A5 (with E1: the letter's own rule runs at submit)" becomes "the letter's own rule runs at submit". Other test files probably carry similar codes and still need a look. Only comments change, so behaviour stays the same. The check is that the project still builds and the same tests run and pass.